The chunk parser in CharacterBlob.ReadChunks holds the not-yet-parsed bytes in a variable named tmpData. The name hides that this buffer shrinks as each chunk is consumed, so the loop is harder to follow than it should be. Please give that buffer a name that says what it holds. This is part of a wider effort to replace cryptic local names across the data layer. Parsing behaviour must stay exactly the same.

ReadChunks copies the input into a local array and reads the leading 4-byte Size from it. It then skips those 4 bytes and loops while at least 3 bytes remain. Each pass reads a type byte and a little-endian ushort size, skips the 3-byte header, takes up to chunkSize bytes as chunkData, and skips past them. That local is called tmpData, but it is not temporary scratch space. It is the shrinking tail of unparsed input, and the while condition and every Skip/Take depend on it. remainingData says exactly that, so I'm renaming it and leaving all logic and expressions untouched.

I considered whether to also rewrite the loop with an offset index instead of repeated Skip().ToArray(). I'm not doing that here. The aim is a pure rename alongside the matching cleanups elsewhere (lenght, szCh, i1), and changing the algorithm would widen the review for no gain in this pass. Existing behaviour, including a truncated chunk yielding shorter data via Take, stays as it is. A test should confirm that parsing a known blob gives identical Size and chunk sequences before and after.